The bridge's UI tests that click buttons opening the modal progress window are flaky. When a click arrives while an earlier queued action's progress window is still up, the click is silently dropped, and the test then waits for a log line that never comes. The wake-up interval test also stops waiting too early. Clicks in these tests should reliably take effect.

Today the test helper Click posts button.PerformClick to the main form with BeginInvoke and returns at once. It cannot wait, because the click opens the modal progress window. DoAction drops a click that arrives while another action is running. Now that DoAction marshals queue-worker actions onto MainForm's thread, a queued action's progress window can be showing on the UI thread exactly when a test clicks the next button. Mono's X11 driver hangs when two threads drive windows, which is why that marshalling is needed. So before posting the click, I poll on the UI thread, through MainForm.Invoke, for any visible ProgressForm in OpenForms, sleeping 100 ms between checks for at most 200 tries. If the window never closes, the click still goes through and the following log wait reports the failure, so a stuck action cannot hang the helper. Waiting for a particular log line would be more precise, but it would tie each click to knowledge about the previous action. Checking for the window itself is generic.

The set-wake-up-interval test has the same weakness. After "wake 3" it returns as soon as WAKE_UP_INTERVAL_SET is logged, but the queue still runs through to Wake Up No More Information. A later click could land inside that window and be dropped. So I wait for the WAKE_UP_NO_MORE line, and still assert that an earlier log line carries WAKE_UP_INTERVAL_SET with [00 01 2C 01].